When an EventUpdatedConfig is constructed, its trace and error log entries do not reliably show the ID that was passed in. For rejected arguments the ID slot is probably empty, which makes bad-configuration failures hard to diagnose. The logs should show the ID the caller supplied.

The EventUpdatedConfig constructor logs the property Id rather than the constructor argument id. This happens in the entry trace, the empty-argument error and the null-argument error. All three calls run before the constructor has had a chance to assign the property. In both error paths it throws before any assignment. So the entry that matters most probably prints nothing useful for the ID, while the parameter prints correctly. The fix is to pass the argument id to all three logger calls, which also matches how parameter is already logged. Copying the value into the property earlier would be a worse choice, because it would store an ID we are about to reject.

OutputBase has a related logging fault. It uses a {1} placeholder with only one argument, so its format index needs to become {0}. A test should build EventUpdatedConfig with an empty ID and with a null ID, and check that the logged message carries the passed ID before the exception is thrown.